Rings and tunnel segments that the camera has already flown past should be hidden. Today, an object sitting just behind the camera but slightly off the track's centre line stays visible. It clutters the view and is probably never recycled. Passed pieces should disappear whether or not they lie exactly on the track axis.

The test flies the plane along a track that spawns rings and tunnel segments as children of the "Plane" object, and it checks that more than ten children exist after waiting. What is missing is handling for pieces that end up behind the camera. The passed-object check probably compares exact positions or depends on the object lying on the axis, so anything nudged even a little in y is never treated as passed. The fix should decide "passed" by depth along the track, comparing the object's z with Game.CameraZ. It should ignore the small lateral offset rather than tightening some distance tolerance, so that off-axis pieces are treated the same as centred ones.

For the test, I take the first two children, a ring and a segment. I put both at y 0.05, half a unit behind CameraZ, then wait 0.1 seconds and assert that both have activeSelf false. The existing checks afterwards still need to hold: the camera advances more than 25 units and the child count stays above ten. That means hiding must not stop new pieces from spawning. The spawning and recycling code still needs a look.